When an NPC stage has player keywords, nothing shows them to the player. The mind map of those keywords never opens. Selecting words also leaves no visible line between them. A stage with keywords should open the mind map on its words, and a combination that fits should move the dialogue to its stage. Without this, keyword stages cannot be played.

Right now the dialogue start looks up the `Player_{npcKey}_Stage{id}_Keywords` text for the first stage and passes it to `IsNotFound`. Nothing is done with the result. `ShowStage` builds the same key and fetches `playerLine`, but never uses it to open `MindMapController`. `ShowStage` also never records `stageId` in `_currentStageId`. When the mind map jumps to another stage by calling `ShowStage`, the options shown next would still be tied to the old stage. So I'll set `_currentStageId` at the top of `ShowStage`. After the hand UI is set up, I'll call `StartMindMap(this, stageId.ToString())` only when the keywords text is found. That drops the orphaned check in the start path, and every stage, including jumped-to ones, gets the same behaviour. Doing the check in the start path alone would miss stages reached through the map. I use `FindObjectOfType<MindMapController>(true)` with a null check so that an inactive map is still found, and scenes without a map don't throw.

`UpdateLineVisuals` in the controller is empty, so it needs one line point per selected keyword, in the order they were picked. A test should check several things. Talking opens the map with that stage's words. Selecting one word gives one point at that node. A pair that forms no combo resets the line to zero points and keeps the nodes. A pair that does form one draws two points, then clears the nodes and shows the target stage's line. Choosing an option afterward should continue from that new stage, and no exceptions should occur.